VehicleCollisionObject is harder to read than it needs to be. Its null checks wrap both sides in explicit UnityEngine.Object casts, and the interaction menu builds its options in a local called just "list". I want these spots cleaned up so they read like ordinary Unity code, with behaviour left exactly as it is: the HUD validity check, the tool-mode highlight toggling, and the Repair and Customize menu entries.

The class is a MonoBehaviour. hudIsValid compares `(UnityEngine.Object)this` to `(UnityEngine.Object)null`, and the two tool-mode handlers do the same cast on `highlighter` before calling ConstantOn or ConstantOff. For `this`, the cast adds nothing. The compile-time type already derives from UnityEngine.Object, so a plain `this != null` still uses Unity's overloaded operator and still reports false for a destroyed object. `highlighter` is different, because the overloaded operator is only picked when its declared type derives from UnityEngine.Object. Before I drop the cast there, I need to confirm that declared type. If it were an interface or a plain C# type, removing the cast would quietly lose the destroyed-object check. It is probably a component, in which case the cast is redundant. The menu property builds a local `list`, and I'll rename it to `options` so it says what it holds.

None of this should change behaviour, so I'm not restructuring anything else. The menu keeps a HoldMenuOption for "Repair" bound to "RequestRepair", followed by a MenuOption for "Customize", in that order. A test should check three things. hudIsValid turns false once the object is destroyed. Enter and exit in tool mode skip the highlighter when it is missing or destroyed, and call it when it is present. The option list keeps its two entries and their order.